When this screw/blower control is set up for a scale that takes the else path (for example the deputy scale), some images, the run selector and the screw and blower number labels can stay hidden. They should always appear for that scale, even if the control was earlier shown in the other mode.

In the setup code, the else branch sets StartHeader to "D_S_" when SelectScaleType is DeputyScale and then fills things from ScrewCollection. It never touches the visibility of img02 through img06, SelectRun, tbScrewNo01 through tbScrewNo04 or tbBlowerNo01. The if branch probably collapses some of these for its own layout. Because the else branch never resets them, the control keeps whatever state the last setup left. If the same control instance is reconfigured, the elements stay hidden.

The simplest fix is to set each of these elements to Visible explicitly at the top of the else branch, so the branch no longer depends on earlier state. I still need to check which elements the if branch actually hides, so the two sets match and nothing is missed. A test should set the control up in the if-branch mode and then in the else-branch mode, and confirm that every listed element ends up Visible.